ClientServer opens, closes and looks up its windows through WndMgr using bare numbers such as 320, 432, 510 and 544. Nobody reading the reconnect, boss-fight or battle-load code can tell which window a number means without looking it up, and a typo would still compile and quietly target the wrong window. I'd like every window reference in this class to name the window it means, as the rest of the UI code is starting to do. Behaviour must stay exactly the same: the same windows open, close and are found.

ClientServer talks to WndMgr with integer literals. GameRerConnect fetches window 320 and casts it to LineUpWnd. CloseWaitAndLoad closes 510. ReconnectConnectFailure, the handler that calls CancelInvoke, the show path that clears net bytes and HideConnectTips all fetch or show 544 and treat it as ReconnectionWnd. The reconnect-success path fetches 432 as BossFightingWnd, and CloseBossFighting fetches and closes it. The numbers work, but only the cast beside some of them hints at what they are.

The WndID enum already holds names for these windows, and other callers such as DragVeinDialogEvent use it with an (int) cast. The sibling callers I am converting now pass the enum member straight to GetWnd, ShowWnd and CloseWnd. I should check that WndMgr takes WndID for all three methods before I write the same here. Assuming it does, I will use the enum with no cast: WND_ID_LINEUP for 320, WND_ID_BATTLE_LOAD for 510, WND_ID_Reconnection for 544 and WND_ID_BOSS_FIGHTING for 432. Writing (int)WndID.X would also work, but it is noisier and throws away the type checking that makes this change worth doing. Adding private constants inside ClientServer would just create a second registry of window IDs that could drift from the enum.

The main risk is a wrong mapping. These are direct casts, not as-casts. If an enum member's value differs from the number it replaces, GetWnd could return a different window and the cast would throw. It could also return null where it used to return a window, and the reconnect or boss flow would then silently take its else branch. So for each member I use, I will confirm its underlying value is 320, 510, 544 or 432. The mixed casing of names like WND_ID_Reconnection is odd, but I will keep the existing enum names as they are and not rename them.

Not every number in this class is a window ID. Messenger.Broadcast(54) in CloseWaitAndLoad is a message identifier, not a window, so WndID is the wrong type for it and I leave it alone. The CancelInvoke call and its comment about stopping every keep-alive timer stay as they are, and so does the order of SetShowing, ShowWnd and ChearNetBytes. I am only changing the arguments, and the control flow stays exactly the same.

Other files get the same treatment: TrainingEvent, SkillInfoEvent, DragVeinDialogEvent and probably more callers of WndMgr. I should search the project for remaining literal GetWnd, ShowWnd and CloseWnd calls, so the codebase does not end up half converted. I also need to check any overloads WndMgr keeps, to be sure an int call and a WndID call resolve to the same lookup. Some comments elsewhere still mention raw numbers, such as the "recharge window (490)" note in TrainingEvent, and may deserve updating.

A test should pin each enum member used here to its numeric value, so that renumbering WndID breaks a test rather than the reconnect flow at runtime. A behaviour check should also confirm that a connection failure still shows the reconnection window, or re-enables its button if it is already open. CloseBossFighting should still close the boss window only when GetWnd finds it.